When the mouse hovers over the second rich text box, nothing happens, yet the first box grabs focus and selects all its text. Moving the mouse off the second box should also clear its selection. Both boxes should behave the same, so users get consistent selection feedback.

RichTextBox1's MouseHover handler already focuses the box and calls SelectAll. Its MouseLeave handler probably clears the selection, though that body still needs a look. The RichTextBox2_MouseHover and RichTextBox2_MouseLeave handlers are wired through Handles clauses but their bodies are empty. Hovering over the second box therefore does nothing. I'll fill them in. The hover handler calls Focus and then SelectAll on RichTextBox2. The leave handler sets SelectionStart to 0 and SelectionLength to 0, which drops the highlight and leaves the caret at the beginning.

I could route both controls through one shared handler that casts sender, but keeping the separate per-control handlers fits the existing style of the form. It also keeps the change small. An empty box simply ends up with a zero-length selection. The existing test covers only RichTextBox1. It should run the same hover-then-leave sequence on both boxes with text "abc", checking that SelectionLength is 3 after hover and 0 after leave.